Opening the advanced diagnostics and refusing the admin password several times can later bring the whole program down. The refused or cancelled password dialogs are never disposed, and when the finalizer of one of them runs and throws, the process dies. Every modal dialog the main view opens, starting with the admin password prompt, should be cleaned up once it closes, so nothing is left for the finalizer.

Today ShowAdminForm creates a frmAdminPass, calls ShowDialog on it and checks the result, but never disposes the form. Each round of refusing the password or cancelling leaves one more modal form for the finalizer. The same pattern shows up in the firmware uploader, settings and Bluetooth name handlers, which create a form, call ShowDialog, and drop it. I plan to wrap each of these in a using block. Where the result is needed afterwards, as in settings and admin password, I'll store the DialogResult in a local inside the using and branch on it after the dialog is gone. Adding a Dispose call after each ShowDialog would also work, but an exception thrown while the dialog is up would skip it. The admin form itself is modeless and kept in _frmAdmin, so it stays as it is.

The test has to get around the fact that the test host ignores exceptions thrown from finalizers. So it drives the diagnostics menu click ten times against a set admin password. Each round answers the dialog with OK, answers the "Incorrect password" message, then cancels. It keeps every password dialog in a HashSet and asserts there are ten and that each IsDisposed. After that it forces a collection.